The build emits compiler warnings about exception variables that are declared in catch blocks and never used. It also has a few one-use temporaries that add noise. I want a clean, warning-free build with tidier code, and no change to how the game behaves.

In this file three handlers catch `Exception ex` and never touch `ex`. One is the suit selection that does the `DC.CardSuits` lookup, one is the loop that calls `ChangeCard` on every card, and one is the photo chooser completion. The C# compiler probably warns about each of these as an unused variable. My fix is to drop the name and keep `catch (Exception)`. That leaves the exact catch type in place, and the blocks still swallow the exception the same way. I could have deleted the try/catch blocks, but that would change behaviour. In particular, the comment after the chooser says the code after it runs even when an exception is swallowed, and that has to stay true.

In the card loop, the temporary `c` only holds `s.Value` for a single call, so I call `s.Value.ChangeCard()` directly. I'm doing the same kind of cleanup in the related files: removing the redundant `Clone()`, the loop variable `j`, `tempImg`, and the `FileStream` temporary. The `Stream` variable gets renamed to `bmpStream` so it doesn't shadow the `Stream` type name. There is no new behaviour to test. The things to check are a warning-free build and that choosing a suit and changing cards still work.